The soft-reset panel's "get more dragons" popup hardcodes the number 8 in its "NEEDS 8 DRAGONS" message. The figure shown should always match the dragon count the game actually requires for a migration. Otherwise the message drifts from the real rule whenever that threshold changes.

In SoftResetPanel, the popup built with MainThread.MakeNotificationPopup builds its subtitle by concatenating a literal 8 into "NEEDS ... DRAGONS". The value that actually gates a migration probably lives in the dragon data. Nothing ties the literal to it, so retuning the requirement would leave this message stating a wrong number. I'm going to reference DragonData.MINIMUM_UNITS_TO_SOFT_RESET so the text and the rule come from one source. I still need to confirm that constant exists on DragonData and is the one the soft-reset check actually compares against. If it doesn't exist yet, I'll add it there and update that check to use it in the same pass.

This is part of a broader sweep of magic numbers. The trophy screens, for example, are getting named constants for the artifact cap, the recycle cost and the tween transition. I'm leaving the popup's NOTIFICATION_TYPE.INFO, title and body text alone. A test should assert that the popup subtitle embeds the constant's current value.